The member search dialog does not build, because both of its constructors start the filter option with a value that its filter option enum probably does not define. The dialog should compile again and still open with no filter option chosen before the first search runs.

Both constructors of DialogSearchMembersComplex set mvarFilterOption and mvarIsFind, then call SearchComplex while mvarFirstPass is still True. One constructor then sets mvarFirstPass to False. The value assigned is FilterOptionEnum.None. The code that was set aside from the build notes that None, All, KEEP and IsEqualTo belong to another design of the dialog and not to the enum this one uses. So this reference is probably what breaks the build. I will use FilterOptionEnum.Undefined, which is probably the enum's neutral "nothing chosen" member, and I will confirm that before relying on it. I am not adding a None member to the enum. The set-aside files were moved out because their names do not match this design, and an alias would blur that line. I am also not copying the IsEqualTo start value from the set-aside constructor, because that would pick a real filter instead of leaving it unset.

The main thing to check is how SearchComplex and anything else reading mvarFilterOption handle Undefined on the first pass. They should treat it as "no filter chosen" and not fall into a branch meant for a specific option. A test should build the dialog through each constructor and confirm that it compiles and constructs. It should also confirm that the first-pass SearchComplex call sees Undefined, with mvarIsFind matching the value passed in.